The Huffman coder works, but it is hard to read. Local variables carry names that say nothing about what they hold, such as numbered counters and a "temp" array. The bit helpers call their bit mask an "index". There is also an empty constructor and some redundant code: a variable initialised to null only to be overwritten, and a boolean compared with true. I want the code tidied so its intent is obvious to the next reader. The encoded bitstream, the decoded output and the public entry points must stay exactly the same.

The class exposes static `encode` and decode routines. It builds per-context Huffman trees from a frequency dictionary, then writes and reads bits through `writeInt`, `readInt`, `writeBit` and `readBit`. The code runs correctly, but several names hide what they mean. `rootsTemp` is not a temporary set of roots. It is the sorted array of leaf nodes that seeds `queue1`, or that becomes the root directly when a context has only one symbol, so I'll call it `leaves`. In decoding, `i1` and `context1` read like leftovers of some other loop. They are the output position and the context whose tree is being walked, so `i` and `currentContext` fit. In `writeInt` and `readInt`, `index` is a single-bit mask that doubles on each step, so `mask` is accurate. In `readInt`, the accumulator `i` sits next to a loop counter `c`, which is confusing, so it becomes `n`, matching the parameter name in `writeInt`.

The rest is noise to drop. The empty public `HuffmanCoder()` constructor does nothing. Everything here is static, so it only adds clutter. Removing it still leaves the compiler's implicit parameterless constructor, as long as the class declares no other constructor, which I should check. If so, any existing `new HuffmanCoder()` keeps compiling. I'm not making the class static, because that would change its public surface. In the encode loop, `code` is set to null and then assigned in both the `reorder` and non-reorder branches. Definite assignment covers it, so I drop the initialiser. `readBit(s) == true` becomes just `readBit(s)`.

I'm deliberately not restructuring anything. I won't fold the manual copy from `nodes.Values` into a LINQ call or `CopyTo`, and I won't change the two-queue merge or replace the mask doubling with shifts. Those may be reasonable later, but they carry a small risk of changing tie-breaking or bit order. That would silently change the bitstream, and the goal here is zero behavioural change. Every rename has to be applied to every use within its scope. The decode loop in particular uses the context variable in seven places, including the `reorder` recomputation `Math.Min(i / (dataCount / contextCount), contextCount - 1)`. Missing one would either fail to compile or quietly read the wrong tree.

The edge cases to keep intact are the ones that follow renamed variables. One is the single-leaf context, where the sole leaf becomes the root without going through the queues. Another is the wraparound of the context counter when `reorder` is false. A third is the case where `reorder` overrides it. Finally, `readInt` and `writeInt` must stay least-significant-bit first.

A test should pin this down with round trips. It should encode and then decode arrays with several `contextCount` values and both `reorder` settings, including a context whose data is all one symbol, and assert the output matches the input. Ideally it should also compare the encoded bytes against a capture taken before the cleanup, to prove the bitstream is byte-identical. A direct `writeInt`/`readInt` round trip over values near the 30-bit count width would also confirm the mask logic is unchanged.